When a crash fails an episode, the game-over screen still pays out the stored Earning. It first shows 0, then replaces it with that value and adds it to TotalEarning. A crash should earn nothing: show 0 and leave the total unchanged.

In GameOver, the crash branch sets Earning.text to "0". That zero is only cosmetic. Further down, code that runs on every visit to the screen, crash included, adds PlayerPrefs "Earning" to "TotalEarning" and then rewrites Earning.text from the stored value. So whatever Earning was left in PlayerPrefs, probably from an earlier completed episode, is shown again and counted again. I could guard the shared payout lines with a crash check. Resetting the stored "Earning" to 0 inside the crash branch is simpler: the shared lines then add zero and display zero with no extra branching. The comments on both spots need to say this.

A test should start with a known TotalEarning, for example 700, crash in Episode1, and assert that Earning reads "0" and TotalEarning is still 700. The test name should also say the crash pays nothing. A separate test on the Garage_Manager side pins the displayed total after its reward.